When _LoadAssemblies receives an existing assembly context, it looks up the saved object for that handle a second time just before returning. The decision to return the caller's handle or save a new list should rest on the one lookup already made, not on a repeated one.

Right now _LoadAssemblies calls GetSavedObject(ac) at the top and casts the result to UsingList, falling back to a new list. At the end it calls GetSavedObject(ac) again to choose between returning ac and returning SaveObject(list). The two checks do not even test the same thing. The first requires the object to be a UsingList, while the second only requires it to be non-null. If ac holds an object of some other type, the entries go into a fresh list that is never saved, and ac is returned unchanged.

I will keep the result of the first cast in its own variable, given. The working list is then given or a new UsingList, and the return tests given. That removes the second lookup and ties the return value to the list that was actually filled. A test should pin both paths: a null or empty ac yields a new handle holding the entries, and an existing UsingList handle is returned as-is with the new entries appended.